Large-file uploads to Dropbox that go through an upload session have two problems. First, if the request that starts the session fails or returns no session info, the caller's error callback never fires, so the operation just hangs or is silently lost. A rejected or expired token at this stage should be reported as a failure, the same way the single-request upload path reports it. Second, chunked uploads misreport progress. Progress callbacks should rise steadily and end at 100.

Right now the session start sends chunk 0 through ChunkUploader.UploadChunk. It only goes on to ChunkUpload when the response is not an error and deserializes into a StartUploadSessionResponseDto with session info. Every other case falls through without calling pComplete or pError, so a caller waiting on either callback never hears back. I plan to add the two missing branches and report both through pError with 409, matching the single-request path. An error response gets its message from DropboxResponseTranslator.GetErrorMessageFromResponse. A response that parses but has no session gets a plain "Unable to upload file". I'm keeping the existing ThrowIfCancellationRequested behaviour in the append loop as it is.

The append loop passes iChunkNum - 1 as the chunk index. Its own comment says this makes the first append reuse index 0, the same index the start request already sent. I don't know exactly how UploadChunk uses the index, but it probably feeds the progress reporting. Repeating 0 would then make progress stall or go out of order. Passing iChunkNum gives the appends 1, 2, … after the start's 0, assuming iChunkNum begins at 1 there. That still needs checking at its initialisation.

The tests should pin down both fixes. Every PercentUploaded value should be recorded, and the list must be non-decreasing and end at 100. A client built with a token the server never issued should fail through the fail callback when uploading a file larger than the single-request threshold, so that the session-start error path is the one exercised.